Every database connection in the SylaLio data classes logs in as "sa" with a password typed directly into the code. Changing the account or password means editing and redeploying many files. The credentials should come from application configuration so each deployment can set its own without code changes.

Right now this method builds str_cnx by concatenating the trimmed Servidor and DataBase with a fixed user id of 'sa' and a literal password. It then opens an SqlConnection and begins a transaction on it. The same pattern is repeated across many classes, so the credentials are duplicated everywhere and tied to the build. The least disruptive fix is to keep the existing string format. I will only replace the user id and password literals with values read through ConfigurationManager.AppSettings, using the keys UsuarioBaseDatos and ContrasenaBaseDatos. That keeps every call site the same shape and leaves Servidor and DataBase handling alone.

A shared connection-string helper would remove the duplication, and I probably want one later. For now, though, I am keeping the edit mechanical across all files so the behavior is easy to compare. Other concerns remain. If a key is missing, AppSettings returns null, the concatenation produces an empty value, and the login fails at Open. The config file therefore needs both keys added, and I still need to check that. The project must also reference System.Configuration. A test should check that the built string contains the configured user and password, and that a connection opens with them.